Several fields in the route and path scripts have vague or misspelled names, such as PathManager's iTimer, tempDis, time and iModel, and a helper called EhetherExist. Readers cannot tell what these hold. They should be renamed to describe their meaning, so the route-inspection code is easier to follow and maintain, with no change in behaviour.

In this file, each route point reached, and each detection panel opened in OpnePanel, increments PathManager.Instance.iTimer. Despite its name, iTimer is not a timer. It counts reached points. ShowPath uses it to gate the blinking, which runs only while the count is above zero and at most TextureNode.Count. DrowLineClass compares TextureNode indices against it minus one. I am calling it reachedPoints. In PathManager I am also renaming tempDis, the accumulated walk distance, to walkedDistance, time to lastClickTime for the 0.3-second double-click check, and iModel to blinkPhase.

This is a pure rename. Every reference has to be updated together, or the project will not compile: the two increments here, DrowLineClass, PathManager itself, and any other script touching these public fields, which I still need to search for. Unity will probably reset serialized values for renamed public fields. Both fields are set in SetInfo, which Awake probably calls, so that should not matter. A test only needs to confirm the project builds and that blinking and distance behave as before.